The match_end4 analytics event goes out without the current match's ID. After a reset it carries the default value, and otherwise it can carry a stale one. The other match-end events already report the correct match_id. Analysts need match_end4 to carry it too, so that its mount-level data can be joined to the rest of the match.

In the parser, sendForMacthEnd4 runs right after ua_obj1's kills, deaths and position are filled in. That is before ua_obj4.match_id is copied from matchEndPhotonObj. So the event ships whatever ua_obj4 already held, and after a reset that is the class default. The analytics test currently asserts null for match_end4's match_id, which encodes the bug. match_end5 already expects "m1". The simplest fix is to move the send call until after the block that copies match_id into ua_obj4, ua_obj5 and ua_obj6. I will also drop the comment that describes the wrong ordering. I don't see a reason to pass match_id as an argument instead, because the other events read it from their objects in the same way.

The test should now expect "m1" alongside the mount levels 7, 5 and 0. That pins down both the ordering and the fact that the mount-level values are unchanged. I should probably check that nothing between the old and new call positions alters ua_obj4's mount-level fields before the send.